The telephony event controller actions (CTI events, VSE events, bot conversations, bot details) hand the service response straight back as a plain 200 OK. Success responses should go through the same shaping as elsewhere, tagged with the action that produced them, so callers get a consistent payload.

Right now each action in this controller builds its response from the downstream call and ends the try block with Ok(response). That sends whatever object came back as a bare 200, with no common shaping and no record of which endpoint produced it. The other controller in this namespace has the same pattern in its HandleBotConversationAsync and GetBotDetailsAsync actions. So I want one shared formatter, FormatResponse, that takes the response and the action name. Passing nameof(...) keeps the name tied to the method through renames, where a string literal would drift.

I won't change the catch blocks, only the success return. FormatResponse probably lives in a shared base controller or helper, and I still need to check that, along with how it handles a null response or one that already carries a status. A test should call each action and pin down that the formatted body carries the right action name and the expected status code.